Several UI tests for campaign and special stages assert absolute resource totals: player exp of 1210 after a sweep, 470 diamonds after buying a quota refresh, 25100 gold after claiming a chapter bonus. These totals only hold for one particular starting account, so the tests break whenever the seeded player data changes, even though the feature still works. The tests should check the change each action causes, measured from what the player holds at the start. Separately, the chapter bonus test should also cover the chapter information view, which lists the stages that give a bonus on clear.

The stage tests open a Hall, drive the UI (Campaign_OnClick or SpecialStage_OnClick, then openFirstChapter and openStage), and check both the client and server player through the both helper. The sweep test already records the starting HERO_EXP_POTION count and asserts potions + 54, which is the right idea. But in the same block it asserts that playerDBEntity.exp equals exactly 1210. The special stage refresh test waits until the server has exactly 470 DIAMOND and asserts that on both sides. The chapter bonus test asserts exactly 25100 GOLD. All three values are totals for one particular seed account, not results of the action under test.

The cause is that these tests hardcode the end state when they only mean to check the delta. Any change to the default player, such as more starting diamonds, a different exp level, or a reward from an earlier test sharing the same data, breaks them even though sweeping, refreshing and claiming behave the same. The potion assertion in the sweep test already shows the pattern I want. I will follow it: read the starting value from hall.ClientPlayer before any click, then assert start plus or minus the expected amount.

For the sweep I capture exp from ClientPlayer.playerDBEntity.exp alongside potions and expect exp + 10. Reading from the client at start assumes the client and server agree at that point. That seems reasonable because both sides are compared afterwards against the same expression, but it is probably worth checking that nothing syncs between Hall construction and the first read. The popup in the refresh test shows a cost of "10", so I expect diamonds - 10. The hall.Until condition matters here: it must use the same relative value, or the wait either never ends or ends too early. For the chapter bonus I expect gold + 100. The second, already-claimed click must leave it at gold + 100, which still pins down that a repeated claim pays nothing. I considered deriving the deltas from config tables instead of literals. That would hide the expected amount behind the same lookup the game uses, so a broken table would still pass. I keep the literals 54, 10, 10 and 100.

There is one edge case to watch. If the seed ever starts with fewer than 10 diamonds, the refresh test fails for a real reason (the player cannot pay) rather than a fixture reason, which is acceptable.

The chapter bonus test should also exercise the information view. After the claim checks, I call chapterView.onClickIformation (the method is named with that spelling), give it a few frames, and assert that the first CampaignBonusItem under UI_CampaignStageBonusPanel.Instance.bonusGrid shows "Normal" in powerRange. That pins down that the panel opens and is filled with the chapter's bonus stages. I still need to confirm that "Normal" is the label the first entry of the first chapter uses, and whether five frames is enough for the panel to instantiate its items.